Many UI and game-logic scripts import namespaces they never use, such as ResourceSystem, SecondLevle, UI.Control and SceneFsm. These imports clutter the files, create false-looking dependencies between modules and produce IDE warnings. They should be removed while compilation and behaviour stay unchanged.

In this UI file the header imports LittleEmpire2.GameLogic.ResourceSystem, LittleEmpire2.GameLogic.SecondLevle, LittleEmpire2.GameLogic.UI.Control and LittleEmpire2.GameLogic.SceneFsm. As far as I can tell, nothing in the body resolves a type through them. The same pattern appears across many sibling scripts: ResourceSystem and UI.Control in several UI frames, Base.UI, OuterObject and SceneObject in LogicFrame classes, UnityEngine.UI and ResUpdater elsewhere. I prefer to drop each stale directive outright rather than swap in fully qualified names or move anything to aliases, because unused directives carry no meaning.

The risk is a type that quietly resolves only through one of these namespaces, or an extension method that brings one into scope. Before removing a directive I check each file's body for its members. That matters most for the imports the file keeps: Conf, DataSystem, LogicObjs, HttpMsgSender, Sound, Util and UI.LogicFrame. There is no behaviour to test here. The check is that the whole project, and the other files edited alongside it, still compile with no new errors and no ambiguous-reference warnings.